The colour scheme progression must pick the right scheme when its stages have different lengths. With a 100-point stage followed by a 500-point stage, each score should land in the right stage, and the cycle should repeat once the 600-point total is passed. The colours players see depend on this.

The existing test uses one set of stages and checks which scheme each score maps to, how many colours are completed, and the scheme after the loop. It does not show whether `SchemaForPoints` handles stages of unequal length. If the lookup assumes a uniform stage size, or gets the loop length wrong, a score inside a long stage could map to the wrong scheme. I still need to look at how `OnValidate` prepares the definitions and how the lookup walks them, and fix whatever misplaces uneven stages.

The test should build a fresh `ColorSchemeProgression` from the first two schemes with lengths 100 and 500. It sets the private `progressionDefinitions` and calls `OnValidate`, as the editor would. The chosen scores test specific edges. 50 sits inside the short stage. 250 lies past the first stage's length but well inside the second. 599 is just under the 600 total. 650 has wrapped back into the first stage. Comparing scheme indices through `Array.IndexOf` keeps the assertion short.